The tuple parameter of ProcessingHardDrinks names its elements IOrder, IOperationService and IViewManager, which are the same as the interface type names. Every access then reads like a type, for example orderInfo.IOrder.Id, and that is confusing. The elements should get ordinary names, Order, OperationService and ViewManager, so the helper reads clearly. Behaviour must not change.

ProcessingHardDrinks takes one tuple, orderInfo, whose element names repeat the interface names: IOrder, IOperationService, IViewManager. The method uses orderInfo.IOrder.Id to look up the order through PluginContext.Operations.TryGetOrderById and returns quietly if nothing is found. It passes orderInfo.IOperationService to LanroVelHandler.GetLanroVelProductsInfo and to LanroVelHandler.AddOrUpdateOrderStampInfo. Names with an interface-style "I" prefix on values make these accesses look like static type references. Renaming the elements to Order, OperationService and ViewManager fixes that and changes nothing in the signature the CLR sees. I could instead break the tuple into three separate parameters, but that changes every call site and how the argument is passed, which is more than a readability cleanup needs.

Tuple element names are only compile-time metadata, so callers that pass a positional tuple, or a tuple with differently named elements, keep compiling. Callers that read the names, such as a named tuple literal using IOrder:, would get a name-mismatch warning, so call sites still need a look. Every orderInfo.IOrder and orderInfo.IOperationService use inside the method has to change. The catch around AddOrUpdateOrderStampInfo must stay exactly as it is. ViewManager is probably used in the parts of the method I'm not changing, so any orderInfo.IViewManager there must be renamed too. No behavioural test is needed; a successful build is the real check, and existing tests for the hard-drink delivery rejection should pass unchanged.